The queue-size performance counter's name is written out as a literal string in two places: once when the "WCF Messaging" counters are registered and again when values are reported. If the two ever drift apart, reporting quietly fails. Both sites should share one definition, and the exposed counter name must not change.

Today the class builds a SimplePerformanceCounters for the "WCF Messaging" category. Its instance names come from the event types' Name values, and it has a single counter called "Current Queue Size". The reporting method, when baseMessageCounters is not null, calls Report with typeof(T).Name and the same text typed out again. Nothing ties the two literals together. A typo in either one would probably send reports to a counter that was never registered, and no compile error would catch it.

I'll define a named constant and use it at both the registration and the Report call. This follows the cleanup happening nearby, where the protocol, the fallback port and a default(NetworkDiagnosticsSource) are replaced with named values. I still need to decide where the constant lives: on this class, or with the module's other constants. Its value has to stay exactly "Current Queue Size", because counters already installed on machines and any monitoring set up against them depend on that name. A test should check that the registered counter name and the reported name are identical and still equal that text.